Several host scene builders each repeat the same setup: a location object placed at (x, 3, 0) with a "Graphics" child and a BoxCollider, and a tap handler made by wiring a UnityEvent into UserInputClickInteractiveObject. The copies can drift apart, so these objects should be built and made tappable one shared way.

Today `Interactive<T>` in this class builds its object inline: a GameObject named after the id, positioned at (x, 3, 0), given a "Graphics" child and a BoxCollider. `SecretChest` and the minigame `StartPoint` copy that construction, though `SecretChest` names its object "SecretChest" rather than after an id. The tap wiring is copied too, in `SecretChest`, `StartPoint` and the portal builder: each one creates a UnityEvent, adds a listener and hands it to `Make.Add<UserInputClickInteractiveObject>` as "clickEvents". I want two public static helpers on `Locations`, one that builds the prop and one that attaches the click, rather than one combined helper. The portal sits at (-8, 0, 0) with no Graphics child, so it needs only the click part. `Interactive<T>` needs only the prop part. The `UnityEngine.Events` using then moves into this file, and the three callers drop theirs.

One edge case: the portal never set "InteractiveObjectId" before, and after this it will be set explicitly to `SceneInteractiveObjects.None`. That is probably the enum's default, but I still need to check. `StartPoint` passed "InteractiveObjectId" before "clickEvents", and the helper passes them the other way round. That should not matter if `Make.Add` assigns fields by name. A test should check the prop's name, its position, its Graphics child and its collider. It should also check that a tap invokes the given action, and that the id is stored.